The field in WarningCue is just called `played`, so the reader has to find out that it holds an event serial. Nearby code uses snake_case locals and a `now` that shadows a time meaning. Names should say what they hold and follow C# conventions, with no change in behaviour.

WarningCue.Observe returns false when the event is null, its Serial equals the stored value, the game forced it, or it does not affect the local biome. The field is set to e.Serial only when Observe succeeds. The field's comment explains that it holds the serial of the last event played for, but the bare name `played` reads like a boolean. Calling it `playedSerial` makes the comparison against e.Serial read naturally without the comment. It is private, so the rename stays inside this class.

This is part of a wider naming cleanup. In Scheduler, locals such as event_seed, fit_dry, stop_time, event_dry and next_state become camelCase, and `fit_dry` becomes `pinnedDry` to describe what it does. In TempestRemoteCommands, the pattern variable `now` becomes `current` so it no longer suggests a time. None of this should change behaviour. The existing tests of Observe should still pass: the starting value of 0 means serial 0 never plays, and a skipped biome can still play later in the same warning.